The logging tests check typed DateTime extension values by rebuilding a DateTime by hand: a Unix-epoch DateTime plus the stored milliseconds, repeated in two places. It is noisy and easy to get subtly wrong, for example by dropping DateTimeKind.Utc. The assertions should convert the stored epoch-millisecond value back to a DateTime through the project's shared conversion helper, so they read plainly and stay consistent with the production conversion.

Two assertions currently compare an expected `when` against `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc).AddMilliseconds(...)`. One reads `record.TypedExtensionDateTime["When"]` and the other reads `inside.TypedExtensionDateTime["CtxDate"]`. Each repeats the epoch arithmetic inline. I want both to call an extension, `FromEpochMillis()`, on the stored value. No other code file changes, so that helper probably already exists somewhere in the project, next to whatever turns DateTimes into epoch milliseconds. I still need to confirm it is reachable from this namespace and that it accepts the same numeric type that `TypedExtensionDateTime` returns.

The main risk is a change in meaning. The inline form yields a UTC-kind DateTime. If the helper returns a different Kind, or truncates or rounds differently, the equality could behave differently. DateTime equality compares ticks and ignores Kind, so the comparison should hold if the tick math matches. I should still check that the helper adds milliseconds the same way and does not convert to local time. The tests themselves should keep pinning the round trip: a DateTime logged as a typed extension, both directly and through an ambient context, comes back equal to the original.